The BaseLinker import code has fallen out of step with the shared enums it uses. It still refers to the old member names for the access level given on a newly created warehouse and for the price calculation mode that works from the net price. It also names the price-kind element type explicitly in the loop that seeds an empty Towar. The import needs to build against the current definitions again while behaving exactly as before. A new warehouse must still get full access for the current user, and sale prices must still be rebuilt from net plus VAT.

This file does two things that touch the shared enums. When no matching warehouse is found, it creates one. It then sets the current user's PluginAccessLevel entry for that warehouse's Guid to AccessLevel.Full_Access and saves it with UserAccesRights.ZapiszUprawnienia. On two product paths it also rebuilds the sale price with LicznikCen.PrzeliczCeny in the z_ceny_netto mode, passing productNetPrice and the mapped VAT rate. It copies Netto and Brutto from the result, so the gross always follows the net. The other import files are being moved to the newer names at the same time: Full, None, PoCenachNetto and PoCenachBrutto. That points to the enums having been consolidated, and these references probably no longer resolve.

The fix is purely mechanical. Full_Access becomes AccessLevel.Full, which keeps the meaning of full access. z_ceny_netto becomes SposobLiczenia.PoCenachNetto, which is the net-driven mode. I keep the argument order as it is, with zero discount and the net value in the third argument, the slot where the sibling calls pass the gross price. I do not switch to a brutto mode, because these paths explicitly derive the gross from the net. In the loop inside the empty-Towar factory, I declare the element with var instead of naming RodzajCeny. This matches the sibling file and drops the dependency on that type name. CenaTowaru is still built from whatever RodzajeCen.WczytajRodzajeCen returns.

I need to make sure each old name maps to the member with the same meaning, not just any member that compiles. One sibling file maps Odmowa to None; this file's mapping is Full_Access to Full. Any remaining uses of the old names elsewhere in the project still need a look. A test should check two things. First, a newly created warehouse ends up with AccessLevel.Full for the current user. Second, a known net price and VAT rate give the expected net and gross after the import.